In the state tax PDF printer, the three font variables carry misleading names: the one called "Times Bold" is Courier Bold, "Times New" is plain Courier, and "Courier Bold" is Helvetica Bold. A comment currently warns readers about this, but every call site that sets a font still reads wrong, which makes changing or reviewing page layouts error-prone. I want the variables named after the fonts they actually hold, with the warning comment gone. The printed forms must look exactly the same as before: every page uses the same typeface and size in the same places.

The method builds three non-embedded CP1252 base fonts up front: BaseFont.COURIER_BOLD stored in _bfTimesBold, BaseFont.COURIER stored in _bfTimesNew, and BaseFont.HELVETICA_BOLD stored in _bfCourierBold. A comment above them admits the names do not match. Throughout the rest of the method each page (the 565 pages 1–4, Schedule D, the three K-1 pages, the Schedule D attachment, and the i4f, i10, i22 and i23 schedules) switches between these with setFontAndSize, so a reader sees "Courier Bold" on headers that actually print in Helvetica Bold, and "Times" on amount columns that print in Courier.

The fix is purely naming. I want _bfCourierBold for COURIER_BOLD, _bfCourier for COURIER, and _bfHelveticaBold for HELVETICA_BOLD, and then drop the apology comment since the names now say it. The createFont arguments stay exactly as they are; only the left-hand identifiers change. That is the point: the output must be unaffected.

The tricky part is that the name _bfCourierBold already exists and means Helvetica Bold today, and I am giving that same name to the Courier Bold font. A sequential find-and-replace that first turns _bfTimesBold into _bfCourierBold would merge two fonts into one name and leave two declarations of _bfCourierBold in the same scope, which does not compile. So every existing _bfCourierBold use has to become _bfHelveticaBold before, or independently of, _bfTimesBold becoming _bfCourierBold; _bfTimesNew to _bfCourier has no collision. I'll do the Helvetica rename first across the whole method, then the other two, and then scan each setFontAndSize call against the old text to confirm the mapping held: page headers and K-1 names in Helvetica Bold 9, Schedule D club name in Helvetica Bold 12, schedule titles and line565 in Helvetica Bold 12, schedule club names in Courier Bold 12, attachment club name in Courier Bold 14, amounts on 565 page 3 and the K-1 pages in Courier Bold 9, and Schedule D amounts and record rows in Courier at 9 or 10.

I considered alternatives the code hints at, such as actually switching to Times fonts so the old names become true, or pulling the fonts into fields shared across printers. Changing typefaces would alter layout of text placed at fixed coordinates with alignment tuned to current widths, which is not what's asked. Hoisting the fonts elsewhere widens the change beyond this file for no gain. Local variables with honest names are enough.

The repeated header blocks inside the record loops, where a new page is started after a fixed number of rows, duplicate the font switches of the first page; those copies must get the same renames or continuation pages would diverge from first pages. Since these variables are local to the method, nothing outside it should need touching, though I'll confirm nothing else in the file refers to the old names.

For testing, the meaningful check is that generated PDFs are unchanged. Rendering a representative filing with each section populated, including enough Schedule D attachment and i4f/i10/i22/i23 records to force continuation pages, before and after, and comparing the content streams (ignoring creation dates and document IDs) should show identical font resources and Tf operators on every page. A simpler guard is asserting which base font each text run uses on the K-1 and schedule pages, where the Courier/Helvetica mix is densest.